Several UI tests build their expected values from the same state the code under test reads: the scene thumbnails are checked against each icon's own label, and the expected saturation adds the app's saturationBoost. When that state is wrong, the expectation is wrong in the same way and the test still passes. The tests should state fixed expected values, so a regression actually fails them.

In the scene selector test, the labels are already pinned to "Field" and "Circuit". The thumbnails, though, are only checked with Assert.All against each icon's own sceneNameText. That ties one field of an icon to another field of the same icon, so a reader cannot see which sprites are expected. I will check the sprite names against the same literal list as the labels. In the colour test, the expected saturationAmount is 1 + (1.5f + app.saturationBoost) * 0.6f. Because saturationBoost is read live from the app, an unwanted or wrongly set boost shifts the expectation along with the result. I will pin it to 1 + 1.5f * 0.6f, meaning that a saturation setting of 150 maps to that value with no boost added on top.

This is an exact float comparison. The literal has to be evaluated in float with the same operation order the effect uses, and that is worth a careful look. Brightness, contrast and the stored settings ("150" and "80") keep their current assertions. The other test files get the same treatment, with literal quality names, the model name and the channel map.